The LDAP settings logic in the ActiveDirectory business code no longer fits the rest of the domain layer. Its short references to the shared filter sort types can now bind to the wrong namespace. The exception it throws when no LDAP server can be reached still uses an old name instead of the project's usual exception naming. The code should build cleanly and keep its current behaviour: active servers are tried in ascending search order, and a clear "no server available" error is raised when none connects.

Both lookups build an LdapSettingsFilter with IsActive set to true and sort by LdapSettingsSortOptions.SearchOrder ascending. One of them also filters on the domain name. They spell the sort types as Models.Filters.Sort and Models.Filters.SortDirection. From inside Obverel.Domain.Business.ActiveDirectory, C# resolves that leading Models by walking outward through the enclosing namespaces. A Models namespace nearer than Obverel.Domain, such as one under the Business tree, would capture the name and break the build. That is probably what is happening now. I'll write the prefix as Domain.Models.Filters so it binds to Obverel.Domain.Models.Filters directly. Adding a using alias would also work, but the fully qualified prefix keeps the change local and matches how nearby code already writes Domain.Models.Filters.FieldFilters.

Both methods end with the same throw once every candidate server has failed to connect. I'm switching the type from NoConnectionEstablished to NoServerAvailableException and keeping the _noConnectionEstablished message field as it is. The exception type itself has to exist under the new name. Any callers or handlers that catch the old type still need checking and updating, otherwise they will fail to compile or will silently stop catching it.

No behaviour should change. The filter contents, the sort key and direction, and the message stay the same. A test should pin down that GetFirstConnectedServerBasedOnSearchOrder returns the first server in ascending SearchOrder that connects. It should also check that when none connect, or the filtered list is empty, a NoServerAvailableException carrying the existing message is thrown. The domain-name lookup needs the same two checks.